Clearing or saving a grid's filter fields goes wrong when the filter control is not the same kind of control as the field's normal editor. The form code asks the filter control for the property named in the field editor's metadata. A filter text box or list may not have that property. Clearing then fails with an exception, or the wrong value is read. Filters need to be read and cleared through the property that actually holds their value.

Today `LimpiarControlWeb` always looks up `dato.tipo_editor.propiedad_valor` on the control. If that property does not exist on the control type, `GetProperty` returns null and `prop.DeclaringType` throws. The method already takes a third parameter, which I'll call `propConfig`. The loops over plain controls pass null there, both when clearing and in `RellenarEntidadWeb` when saving. So a filter control, which the grid builds from the field's filter settings rather than its editor, is handled as if it were the edit-form editor.

The grid code is the one place that knows which property holds a filter control's value. There it will stamp each filter WebControl with a `data-DataValue` attribute: "Text" for a TextBox or ListControl, otherwise the filter editor's `propiedad_valor`. On this side I read that attribute with `(ctrl as WebControl)?.Attributes["data-DataValue"]` and pass it through the existing parameter. It is null when the control is not a WebControl or has no attribute. In `LimpiarControlWeb` I use it only when it is not null or whitespace, and otherwise fall back to the metadata property. That keeps every ordinary edit control on its current path. Special-casing filter controls by ID or type inside this class would duplicate what the grid already decides. I still need to check that `RellenarEntidadWeb` honours its third argument the same way.

The existing comment still applies. A configured property the control lacks still leaves `prop` null. Tests should cover three cases: a filter TextBox whose field editor uses another property, cleared and saved through Text; a ListControl filter; and a normal control with no attribute, which keeps its old behaviour.